The endpoint that fetches an archived document by its id and type comes back with an empty response every time. The service method behind it makes a blank response and returns it without loading anything. Callers who open an archived record get no data and no error, so the archive view is blank. That method should return the same archived-document data the service already produces elsewhere for a given id and type. Separately, the service file has a number of using directives it does not need, and that clutter should be cleared out.

Right now GetDocumentArc(int id, int idt) builds a new DefaultResponse and returns it straight away. It does nothing with id or idt, and it awaits nothing even though it is marked async. The partial DocumentService already has GetDataDocArc, which builds the archive-document response. So the stub is just an unfinished entry point. I don't want a second copy of the lookup. I'll delegate: return await GetDataDocArc(null, id, idt). That keeps one code path for archived-document data, so whatever filtering, mapping and error metadata GetDataDocArc applies also applies here. Passing null for the first argument, presumably the user claims, is the part I need to be careful with. I still have to check how GetDataDocArc treats a null there. If it reads something like companyId, that is a null dereference, or a lookup with no company scope at all. Either way, it has to accept null the way other callers expect.

While I'm in the file I'll drop using directives that the rest of the partial class no longer relies on. That covers the several DevExpress namespaces, ALSAVAN.Ocr.Api.Extensions, ApiConstants, Models.DataOcr and Models.Common. Before removing each one I need to confirm nothing in the remaining code still resolves a type or extension method through it. A build will catch any mistake. The other partial DocumentService files keep their own imports and don't affect this one.

A test should call GetDocumentArc with a known archived id and type. It should assert that the response carries the same data and meta as GetDataDocArc with the same arguments. A second test should use an id that doesn't exist and pin down that it gets GetDataDocArc's not-found or error meta, not the old empty response.